The fixed-assets view model in Palladium.ViewModels.FixedAssets imports the settings namespace under its old name. It also carries a long list of using directives for namespaces it does not need. Some of these probably no longer resolve after the namespace consolidation. The file should build against the current namespace layout and import only what it uses.

This file imports Palladium.Common.Settings, but the sibling view models I am aligning now use NorreLio.Palladium.Common.Settings. The settings types probably live only under that name now, so I point the import there. The file also pulls in several groups that appear to be leftovers: the Palladium.DataAccess.Database namespaces, Palladium.Model.CachedModels, the Palladium.Report.CS export and printing namespaces, the ExtensionMethords helpers, ViewModels.Mvvm, Views.Security, and the PallComLibSt namespaces. Several of the other view models are dropping the same kinds of stray imports. I am leaving in place the imports the class clearly relies on: MvvmLight commands, ActiveReports, Newtonsoft.Json, Entities, Helpers, Shared, CustomControls and HelperClasses.

The risk is that the class body still uses a type or an extension method from one of the removed namespaces. Extension methods matter most because they fail silently until compile time. I still need to check the body for calls into the export dialogs, the database helpers and anything from ExtensionMethords. A clean build is the real test. After that I want a quick smoke run of the fixed-assets screen, especially printing and exporting through ActiveReports.